When a row has no grid row on the current page, only its first cell is skipped. Any later cells of that row are still laid out against a negative grid row index. Every cell of an off-page row should be skipped, not just the first one reached.

The loop walks cells one by one. It only calls FinishRow and Init when it reaches a new row index. Init takes the result of Page.GridRows.TryCalculateIndex, which is negative when the row is not on this page. Right now the GridRowIndex < 0 check sits inside that row-change block, so it runs once per row. The first cell of an off-page row is skipped. The second and later cells fall through, because GridRowIndex is still negative but the block isn't entered again. Those cells then read ColumnIndex and the format and go into box placement with an invalid row.

I'll move the check just below the row-change block. That way it applies to every cell, since GridRowIndex stays set until the next Init. The other engine's override has the same nesting and needs the same move. A test should cover an off-page row with several cells, including merged ones, and assert that none of them gets a box.